The helper that builds the birthday label ("Today, …", "Yesterday, …", "N days ago, …") stores today's date and the person's birthday, each moved onto a fixed year, in variables named `dtSchedule` and `schedule`. These names suggest calendar scheduling and make it hard to tell which value is today and which is the birthday, so readers misread the recent-birthday window check. The local names should say what each value holds. The labels the helper produces must stay exactly the same.

The method parses today's day and month onto year 2012, a leap year, so 29 February still parses, and keeps the result in `dtSchedule`. When `dateOfBirthDT` has a value, it does the same with the birthday and keeps it in `schedule`. It returns the "Today" label when month and day match. Otherwise, if `schedule` is strictly before `dtSchedule` and on or after `dtSchedule.AddDays(-4)`, it computes the difference in days and returns "Yesterday," or "N days ago,". The logic is sound for its purpose. The problem is only the names: "schedule" says nothing about a birthday or about today, and the two names differ only by a prefix. Reading the range check means working out which side is which.

I'll rename them `todayInFixedYear` and `birthdayInFixedYear`. Both names state what the value is and that its year has been replaced, which the surrounding comments already explain. I'm keeping the 2012 parsing as it is, and not reworking it to compare day and month directly. Doing both in one step would mix a behaviour change into a readability fix. The year-boundary limit that the comment mentions, where the window does not reach back into December, is a separate issue and not part of this task.

Every use has to change together: the declaration, both sides of the window condition, and the subtraction that produces `days`. The renames must not swap the operands. The subtraction must stay today minus birthday, so `days.Days` stays positive. These are locals, so nothing outside the method should depend on them, though other parts of the change may touch related code and are worth a quick look.

Tests should fix the current output for a birthday today, one day before today, a few days before today, and more than four days before. They should also cover a 29 February birthday, to show that the fixed-year parse still works.